Several local variables in the OAuth user service have names that say nothing about what they hold, and one is actively misleading. The serialized acr values are called `json1`, the mailer-user view model is `efw` with its claims as `eclaims`, and the host-name check result is `allowAccess1`. In the profile and is-active methods, the subject ID is stored in a variable called `clientId`, which suggests a different OAuth concept. I want these locals renamed so the authentication code reads clearly and is harder to misread during review or debugging. Behaviour, log text and results must not change.

The authenticate method in this OAuth service runs through several code paths, and each one uses throwaway local names. In the DeploymentMethod.APC branch, the acr values are serialized into `json1` and logged. In the mailer-password branch, `uvm` is aliased as `efw`, marked active, given `webUserCompany`, and passed to `GetClaimsForUser` to produce `eclaims`, which feeds the `AuthenticateResult`. Further down, `manageUsers.CheckHostName` returns into `allowAccess1`, which gates the "hostname was invalid" error. In `GetProfileDataAsync` and the is-active check, the value from `context.Subject.GetSubjectId()` is stored as `clientId`.

The only problem is readability. The `1` suffixes hint that the names were chosen to avoid a clash with an earlier variable, and `efw` is unclear. `clientId` is the worst case: in OAuth, a client ID names the calling application, but this value is the authenticated user's subject. Anyone reading it could assume the wrong identity is being handled.

I'll keep this to pure renames. The new names are `acrValuesJson`, `emailUser`, `emailUserClaims`, `hostNameAllowed` and `subjectId`. I considered collapsing `emailUser` into direct use of `uvm`, since it is only an alias of the same reference: setting `user.active` and `userCompany` through it mutates `uvm` either way. I considered dropping the unused subject-id locals entirely. Both would be reasonable, but both change structure rather than naming, and I want a change that is trivially reviewable. So the alias and the unused locals stay, only renamed. I also leave `allowAccess1 == false` in its current comparison form, just under the new name, so the branch logic is visibly identical.

Each name must be unique within its scope. `emailUser` and `emailUserClaims` live inside the mailer-password block. `hostNameAllowed` must not collide with an existing `allowAccess` nearby; that probably explains the old `1` suffix, so I'll confirm the new name is free. The two `subjectId` locals are in separate methods and separate blocks, so they don't conflict. None of these locals escape their methods, so no other file needs changes, though a quick project search for the old names is worth doing.

No behaviour changes, so the existing tests should pass unchanged. If I add anything, it would pin the unchanged outcomes. The mailer password should still yield an `AuthenticateResult` whose subject is the user's `webUserID` with the claims from `GetClaimsForUser`. A failing `CheckHostName` should still produce the "Authentication Error." result. The is-active check should still set `IsActive` to true when a subject ID is present.